The scene explorer's wrapper for scene nodes cannot be built straight from a scene node. It also does nothing when the node reports a change. Property edits should refresh that row's columns, and hierarchy edits should rebuild its children. Its identity and hash should come from the node's animatable handle. A host request to show a node's dependencies should reach subscribers as an event, so other parts of the explorer can respond to it.

Today the other part of INodeTraversalNode supplies GetDataNode, which reinterprets the target as an INode pointer. It also holds the static checks IsHierarchyChangeNotification (message 246 or 32) and IsNodePropertyChangeNotification (80, 247, 577, 528, 258, 592), plus the helper that raises ShowDependenciesInvoked. Nothing constructs the node from an INode*, declares that event or overrides OnReferenceMessage, so those checks are never used here. TraversalBaseNode and the new UntrackedINodeTraversalNode need a constructor they can chain to with an INode*. I add one that passes the pointer, cast to ReferenceTarget*, to the base. It also stores a ClrINodeReference and takes the handle as both identity and hash. A null node gets handle 0, and the base still receives the null.

OnReferenceMessage sends each message through the two predicates. Property messages raise a node-property change and hierarchy messages raise a child-list change; anything else is ignored. OnShowDependencies just raises the event. The untracked subclass overrides OnReferenceMessage to do nothing, so I keep it virtual. The predicates and the raise helper are leaving their current file, and I still need to confirm they stay reachable from this class. Tests should check that the hash equals the handle and is 0 for a null node. They should also check that message 80 refreshes columns and 246 rebuilds children, that an unlisted code does nothing, and that the untracked node ignores everything.